The HCL pollutant lookup already offers a list of waste-water pollutants, but nothing lists waste-gas pollutants. The HJ2_2 entry combos bind to pollutant names, so they need waste-gas pollutants to pick from. Without them, users cannot choose waste-gas pollutants when entering HJ2_2 data.

The HCL table adapter has a helper that builds a fresh DataTable and runs FillBy with a fixed query, SELECT HCL01, HCL02 FROM HCL WHERE HCL03 = '废水'. It returns the code and name of the waste-water pollutants. HCL03 is the category column, so a waste-gas list is the same query with '废气' in place of '废水'. I'll add a sibling method right next to the existing one. I'll mark it DebuggerNonUserCode and virtual like its neighbour, and give it a comment saying the HJ2_2 combos bind hcl02. I'll keep the separate-method pattern rather than add a category parameter, so existing callers and the form bindings stay as they are.

The HJ2_2 form code then probably needs to call this method as its combo data source, and that still needs a look. A test should check that only rows with HCL03 = '废气' come back, and that the table has exactly the columns HCL01 and HCL02.